The decorating tests are hard to read and maintain. They depend on one- and two-letter statics and helpers (F, B, P2, S, Ls, Ws, P, Sp, G), so a failing assertion gives a reader little to go on. The summary and comments also refer to numbered "jobs" (12 to 21, and so on) that mean nothing to anyone reading the test file. The goal is for this test class, and its sibling test classes, to read plainly: descriptive names for shared fixtures and helpers, and comments that say what each test checks without pointing to a job list. Test behaviour must not change.

This test class builds a small scene around a SetupCupcakeFoundation component. It keeps the pieces in statics and then drives the component through taps on a shared tk2dButton, scroll-list picks and time steps. The names say almost nothing. F is the foundation GameObject, S is the SetupCupcakeFoundation on it, and B is the button whose ActionDown and itemNumber get rewritten before every Tap by name. P2 is the pipping2 button. Ls and Ws are the line and white-line rows, P is the panel dictionary, Sp makes sprite arrays and G wraps GameObject.Find. A reader has to go back to Build to decode every assertion. Each summary and test comment also opens with "Job N", which only makes sense next to an external list the file does not explain.

The fix is a rename and nothing more. F becomes Foundation, S becomes Setup, B becomes ActionButton, P2 becomes Pipping2, Ls and Ws become Lines and WhiteLines, and P becomes Panels. Sp becomes Sprites and G becomes Find. The sibling classes follow the same pattern: the mixing tests turn their F and C helpers into Find and Get<T>, and the flow and tools tests lose their "Jobs" prefixes. The comments keep their descriptions of behaviour with the job numbers removed.

I looked at other options. A shared base class or a common helper file would remove the repeated Find wrappers across test classes. That is a larger structural change, though, and it brings its own coupling. Each class uses a slightly different helper set, for example Go in the tools tests. Keeping the helpers local and only renaming them means every file still reads on its own terms. I also considered dropping the Find wrapper and calling GameObject.Find directly. I keep it because it is short and still reads well.

A few naming collisions need care. The new static Lines field shares its name with the "Lines" string used in TestScene.Set(Setup, "Lines", …). One is a C# identifier and the other is a reflected field name, so they do not conflict, but I must not change the string literal. The same applies to "WhiteLines" and "pipping2". Those strings name fields on SetupCupcakeFoundation, so the static names can match them while the literals stay exactly as they are. Setup is the new name for the component static. I need to check it does not shadow anything in the test project, since Build is a separate method name and Setup is not a method here. Local variables keep their names: the s in the toppings test, p, l, b, g and c. None of them collide with the new statics. The Tap(string) overload already has a local named b that holds the tk2dButton, and renaming B to ActionButton removes the near-clash between b and B.

Every use must be updated at once: Build, Tap, Fwd, Pick, Ends and each test body. Any missed reference fails to compile, so the compiler catches omissions. The risk is a semantic slip, such as swapping Lines with WhiteLines in the pipping loop or Foundation with Find. I will read those assertions carefully against the old meaning. In the pipping loop, Pipping2 and Lines[n] must be active and WhiteLines[n] inactive before the tap, WhiteLines[n] active after it, and Lines[n] inactive once the 2.7 seconds have passed.

No new test is needed, because the behaviour is unchanged. The existing suite is the check: every fact in this class and in the sibling classes should still pass with the same assertions, the same literal strings, the same coordinates and the same timings. If any result changes, a rename went wrong.